The GameManager partial classes have local variable and parameter names that say nothing about their purpose. In the upgrade-confirmation screen, the suffix put after the shown amount is called `type`, which is easily confused with the perk type. The statistics button handler takes an argument named `idd`. The concatenation that builds the amount text also ends with a stray empty string. I want these names to say what they hold, with no change to what players see, so the upgrade screen and the popups are easier to read and safer to change later.

In the upgrade confirmation method, `perkType` already holds which perk is being upgraded ("Ammo", "FireRate", and the crit branch). Next to it, a local string called `type` starts empty and becomes "%" for crit or "s" for fire rate. That value is the unit appended to `shownAmount` when `upgradeConfirmationCurrentAmount.text` is built. Calling it `type` beside `perkType` suggests the two are related, when it is only a display suffix. `unit` says exactly that. The concatenation currently ends with `+ type + ""`. That trailing empty string adds nothing, so I drop it. I keep the leading `shownAmount + ""`, even though `shownAmount + unit` alone would already be string concatenation. The text produced stays the same: the number followed by "%", "s", or nothing.

`PressButtonsInStatistics` takes `idd` and only passes it on to `ShowPopUpMessage(idd, true)`. I rename the parameter to `id`. This method is probably wired to UI buttons in the inspector with a string argument. Unity binds those calls by method name and argument type, not by parameter name, so renaming the parameter should not break the bindings. Still, I want to check in the editor that the buttons keep their arguments. The method name itself stays the same so nothing else has to change.

This is part of a wider naming cleanup across the GameManager partial files, and those files get similar local renames. None of this should change behaviour. The only thing worth pinning down is that the confirmation amount text is unchanged for each perk branch: a value plus "%" for crit, plus "s" for fire rate, and no suffix for the others. A test should also check that pressing a statistics button still opens its popup with the right id. Since every rename is local, the compiler will catch any reference I miss.